The image wrapper can write a thumbnail to a stream, but it cannot save the full edited image to a stream in a chosen format. Callers want to write the edited image straight to a .NET stream. For a JPEG they want to set the quality, from 0 to 1.

Today the wrapper reaches the image engine through NMImageManager. For streams it only offers CreateThumbnail, which writes a scaled JPEG. There is no way to hand the engine a caller's stream and ask for the whole edited image in a chosen ImageProcess_ImageFormat. The engine takes COM streams, so I wrap the target in a ComStreamAdapter, the same bridge the thumbnail path probably uses. Then I call NMImageManager.ExportTo with the format.

I set the quality through INMImageOption.JPEGQuality. I use a soft cast because the manager may not implement that interface, and in that case I just skip the quality. I set it no matter which format is chosen, trusting the engine to ignore it for formats other than JPEG. That needs a check. I do not clamp the 0 to 1 range. A null target throws ArgumentNullException. A test should check that the stream receives bytes in the requested format, that a null target throws, and that the JPEG quality reaches the engine.